In the key purchase menu, the handlers for using a master key and a key fragment both store the remaining item count in a local variable named `num`. That name says nothing about what the value is, so the handlers are harder to read than they need to be. The menu should use names that describe the data, in line with the naming cleanup happening elsewhere in the codebase. Behaviour must stay exactly the same.

There are two success branches in PVEBuyKeyMenu, and they have the same shape. Each one takes the map from PVEManager and sets its curKeys from "collected_keys". It then subtracts one MASTERKEY_ID or FRAGKEY_ID item and reads the new count back from MyItems into a long called `num`. That count is written into the "Common.Owned" label, and it is also checked against zero so the matching use button can be greyed out. The value is how many of the item the player still owns, so `ownedCount` fits it. I am using the same name in both branches. Each one is scoped to its own block, so the names cannot collide.

This is a rename only. The type stays long, the zero comparison and the label concatenation stay as they are, and the order of calls, including UpdateMenu, does not change. A broader refactor such as merging the two near-identical branches is out of scope here, because the point is readability with no change in behaviour. No test should need updating. A quick check is enough: after using a key, the owned label shows the decremented count, and the button greys out when the count reaches zero.